eWIC and WIC tenders show the generic "other" payment picture instead of the eWIC artwork. The mapping that picks a tender's image names EBT Food twice where it should name eWIC and WIC. Cashiers rely on these tiles to tell payment methods apart, so WIC customers should get the right icon. The same pass should also stop the payment keypad and its Cancel button from asking the shared POS button for dialog-specific behaviour. Cash tally and tender review already drop their special confirm mode, so every POS button should behave the same way.

In `PaymentDialogLayout.MethodImage`, the switch maps `TenderKind.EbtFood` to "ebtfood" and then has a second arm, `TenderKind.EbtFood or TenderKind.EbtFood`, that is meant to give "ewic". That second arm can never match, because EbtFood is already handled on the line above. As a result, eWIC and WIC tenders fall through to the discard arm and get "payment_other.png". The fix is to name `TenderKind.Ewic` and `TenderKind.Wic` in that arm. It is a real typo, not a case for a default, so I keep the `_ => "other"` fallback for kinds that truly have no artwork. A test should pin down that both Ewic and Wic map to "payment_ewic.png". It should also check that EbtFood still maps to "payment_ebtfood.png" and that an unmapped kind still gets "payment_other.png".

The keypad digits, Del, Enter and Cancel all build a `PosButton` with `dialog: true`. Other screens in this same effort passed `confirm: true`: the cash tally's −/+ and Accept/Cancel buttons, and the tender review's Primary and Cancel. All of them should drop these flags so that every button uses a single click path. I expect those parameters to leave the `PosButton` constructor entirely, so any remaining caller that still passes them will stop compiling. I still need to search the project for other uses.

The button callbacks themselves stay as they are. Each digit key sends one press per character, so "000" produces three presses. Del still sends 127, and Enter and Cancel keep their `submit` and `cancel` handlers. The `PaymentButtonProgress` wrapping of Enter also stays. A test should check that pressing Enter during an in-flight pinpad request still sends exactly one request, since the click path under it changes.